MaskedTextBox, like the other input builders, configures its prefix and suffix through shared, generic PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder types. The prefix and suffix options should instead be tied to the owning widget, so each component serializes and configures its own adornments consistently.

Right now MaskedTextBoxBuilder.PrefixOptions and SuffixOptions take an Action over the shared PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder. They wrap Component.PrefixOptions and Component.SuffixOptions in those shared builders and return the MaskedTextBoxBuilder itself so calls can chain. ComboBox, MultiColumnComboBox, TextBox and TextArea are moving to per-component settings. Those settings carry a back-reference to their owner, as in ComboBox = this, and are serialized with Serialize() rather than ToJson(). Keeping MaskedTextBox on the shared types would leave it as the odd one out, and its builder would no longer match whatever type the component property has.

I am giving MaskedTextBox its own MaskedTextBoxPrefixOptionsSettingsBuilder and MaskedTextBoxSuffixOptionsSettingsBuilder. This follows the ComboBox pattern, which is not generic. The MaskedTextBox component probably needs matching settings classes that hold an owner reference, and its serialization probably has to switch to Serialize(). Both still need a check.

The builders still edit the component's existing settings in place. This is a breaking signature change for anyone who names the old builder type explicitly. Lambda callers should compile unchanged.

A test should check that configuring the prefix and suffix through the builder produces prefixOptions and suffixOptions in the serialized output. It should also check that both keys are left out when nothing is set.